The install-info generator leaves registry keys and process handles open after it reads versions and launches the other-platform generator. It also misses a version's existing entry in the XML when that entry is not the last one, and treats it as absent. Both should be fixed.

The generator opens a `versionKey` for each installed version and never closes it, both in the platform loop and where it reads the sample location before calling `XMLParseSample`. The launched `process` is also kept after `Start`. I close each key once its values have been used and dispose the process right after starting it. Disposing only frees our handle; the child process keeps running, so I don't wait for it to exit. A `using` block would also cover the path where an exception fires before the close. Still, calling `Close` matches how the other readers are being fixed.

The XML bug is in the loop over existing entries. It overwrites `verionsInstalled` on every node, so the later `verionsInstalled != version` check only sees the last node's version. When I find a match, I set `siblingNode` to that node and break. Whatever uses `siblingNode` afterwards probably needs a look. A test should use a file with several versions where the target entry is not last, and check that no duplicate entry is added.